The dashboard test that checks each control opens its task still expects the outcome "mapButtons" for the button-mapping view. The dashboard now reports "activityMapping" for that control, so the test should expect that name. Otherwise it asserts a stale outcome and misrepresents the real navigation.

TheDashboardsControlsOpenTheOtherTasks is a theory that pairs each dashboard outcome string with the view name or view namespace the task should open. For the button-mapping case it still names "mapButtons", while the rest of this work probably renames the outcome the dashboard emits to "activityMapping". The stale data row would then describe an outcome that no longer leads to Calbelia.Harmony.Web.MartiniWeb.Tasks.ActivityRemote.ButtonMapping.Views. I only change the outcome string and keep the expected view prefix, because the destination is the same and only the name has moved. I should check the dashboard and any routing table for leftover "mapButtons" references.

The emulator code alongside now also strips spaces from the model name, so "Harmony 300" resolves to the same button order as the unspaced form. A test could pin that down separately. This row should only confirm that "activityMapping" reaches the ButtonMapping views.